The end-to-end program tests cover HTML files but never run a JavaScript file through the program as a user would. The program's output and exit code for a script with a JSLint fault, and for a clean script, should both be pinned so regressions in the script path are caught.

ProgramTests starts the program through Module1.Main and reads what it prints. RunOnFile writes a temp file with the given extension and returns the exit code. Today it is used only for HTML, where a schema fault gives 2 and prints "The following errors were found:". I want two script cases next to that. A missing semicolon should give 2 and print "Lint at line 1 character 10: Expected ';'". The same line with a semicolon should give 0 and end with "Done." after trimming. I match on the message text rather than the whole output so the tests don't break on wording elsewhere.

There is a catch. The JavaScript jobs write their JSLint scripts next to the assembly, and Run swaps Console.Out. Both are shared state, so test classes running in parallel, such as the new JSValidatorTests, could collide. I set the assembly-level CollectionBehavior to disable test parallelization. It goes at the top of this file, since it applies to the whole test assembly anyway.